The life-insurance print code in SYRIVO.Net.BL.LebenDruck no longer builds. The BiPRO data-type enums `BT_ST_Zahlungsweise` and `BT_ST_Werteinheit` in `DM.Bipro.Datentypen` now name their members differently, so references to the old names such as `Monatlich` and `Prozent` fail to compile. The offer documents must print exactly what they printed before: the monthly guaranteed pensions for the main contract, the accident pension and the quick-help/waiting-period pension, and the care level III percentage. The print code should use the current enum names without changing any printed value or any selection rule.

The table-building code reads several monthly amounts through `GetVersicherungssummeOderLeistungWert`. It asks for `GarantierteRente` with the payment mode `BT_ST_Zahlungsweise.Monatlich` and formats each result with "N2". That covers the accident pension from `GetUnfallrenteUR` in BT005_300_EAK.Z6, the waiting-period pension from `GetSchnellHilfeRenteSHR` in Z5a, and the main product's pension in Z1. Further down, a loop searches for the care level III value. It takes an item only if it has a value, its `Werteinheit` equals `BT_ST_Werteinheit.Prozent`, and its `Auszahlungsweise` is monthly. If all three conditions hold, it sets `fWertPflegeIII`.

The enum members no longer exist under those names. The monthly payment mode is now `Monatlich_8`, the percentage unit is `Prozent_10`, and the sibling files also need `Vierteljaehrlich_4` and `WaehrungGemWaehrungsschluessel_20` in place of `Euro`. The numeric suffixes probably match the BiPRO code values of each member. I am not changing any logic. This is a rename, and each old reference has to point at the member with the same meaning.

I could add obsolete aliases with the old names to the enums and leave the print code alone. I don't want to do that. It would keep two spellings alive for the same value, and comparisons such as `== Monatlich` would only stay correct if every alias has the identical underlying value, which is easy to get wrong. Pointing straight at the new names makes the compiler check every use site. The one mapping that needs real thought is `Euro` to `WaehrungGemWaehrungsschluessel_20` in the care pension sum. Its meaning is wider ("currency per currency key"), but it is probably the member that now stands for the old Euro unit. I still need to confirm that against the enum definition.

Some care is needed in the sibling file. It uses lowercase `BT_ST_Zahlungsweise.monatlich` in lambdas, and it also uses `BT_ST_Werteinheit.monatlich`, which is a unit, not a payment mode. Only the `Zahlungsweise` usages move to `Monatlich_8`. The `Werteinheit.monatlich` filter should stay as it is, and I need to check that it still compiles. In this file the care level III check needs both conditions changed together, `Prozent_10` and `Monatlich_8`. If only one changes, the block stops matching and `fWertPflegeIII` silently stays at its default.

Other parts of the project probably reference the old names too. A solution-wide search for `Zahlungsweise.Monatlich`, `Zahlungsweise.monatlich`, `Vierteljaehrlich`, `Werteinheit.Prozent` and `Werteinheit.Euro` should catch them. Any string-based or serialized use of the member names, such as `ToString()` or `Enum.Parse`, would not show up as a compile error and needs a separate look.

Tests should pin down the printed output. For a contract with a monthly guaranteed pension of, say, 850, the value in BT005_300_EAK.Z1 should still print as "850,00" under de-DE. Z5a and Z6 should fill when the product has an SHR or UR component. The care level III search needs two cases: a monthly percentage item sets the value, and an item in another unit or payment mode is ignored. A quarterly desired payment mode should still select the "B006A3a.4" and "B006A3a.2" text modules, so a test should confirm that the `Vierteljaehrlich_4` comparison behaves like the old one.